When HorizontalRange or VerticalRange is set back to null, the control ends up with no working range and the relative target center is never updated. The control should instead fall back to a sensible default range, so it keeps positioning correctly.

Right now OnHorizontalRangeChanged and OnVerticalRangeChanged copy the property straight into _actualHorizontalRange and _actualVerticalRange. When a range is cleared to null, that copy goes through as null. UpdateRelativeTargetCenter then bails out on its null check, so the target center quietly stops tracking. The comment there even describes the null-after-registration case as expected. What I want is for a null property to mean "use the default", not "stop mapping".

So when the property is null, I'll substitute a default. If GraphParent exists, I'll ask GetDefaultRange with the actual axis and the relative default, probably so the default is expressed in the axis's terms. Without a parent there is no axis yet, so I'll use DefaultHorizontalRelativeRange or DefaultVerticalRelativeRange directly. Once that is in place, the null guard in UpdateRelativeTargetCenter is only defensive, and its comment should say so. I still need to check whether registration with a parent recomputes the default, because a value chosen before a parent exists may be wrong later. A test should set a range, clear it back to null, and check that the target center is still updated from the default range in both the parented and unparented cases.